The BookCore library has moved the plugin base types out of the Data namespace into a Plugin namespace and renamed several core types. The Schedule designer, like the other book-item plugins in BookWindows, still refers to the old names and has to build against the new layout.

Right now the schedule designer file imports EvlaVia.BookCore.Base and EvlaVia.BookCore.Book.Data. It relies on short names such as Table, Field, BaseData and IDesigner, which the Book and Data namespaces used to provide. The core now puts the plugin base class and designer interface under EvlaVia.BookCore.Book.Plugin as BasePluginObject and IPluginDesigner. The table and field types are now TableObject and FieldObject. Because of that, the old imports no longer resolve the names the designer uses.

I could rename every use inside the designer. Instead I'll follow what the Schedule, View and Chart items do and add namespace-scoped using aliases. These map Table, Field, BaseData and IDesigner onto the new types, so the body of the class stays the same and matches the sibling files. I also swap the Data import for Plugin and drop the Base import, which I expect is no longer needed; that still wants a check. The one thing to confirm is that no identifier in the designer clashes with the aliases. A clean build of the designer, and opening and saving a schedule, are what a check should cover.